Several places read the safety light-curtain input by its raw index, `IOBoardHandle.Instance.InPut[4]`. These include the dummy-save image path branches and the bad-statistics counters. That makes the meaning hard to see and easy to break if the IO mapping changes. These reads should refer to the safety light curtain by name instead.

In this file, two save-path routines branch on `IOBoardHandle.Instance.InPut[4]`. When it is true and `ConfigManager.Instance.ConfigSave.DummySaveActive` is set, they build a dummy save path. Other files use the same raw index in negated form to decide whether to bump the `单节总数`/`单班总数` counters in `BadStatistics`. Nothing at these sites says that input 4 is the 安全光栅 (safety light curtain). If the wiring or board mapping changes, every literal has to be hunted down.

I'll index through the named input `In.安全光栅`, which is reachable as `AutoMachineModel.In` where that namespace isn't imported. I'm not adding a local constant per file, because one shared definition keeps all call sites consistent. The change has to cover every file that reads `InPut[4]`, and I still need to grep for any leftovers. Behaviour should stay identical, so `In.安全光栅` must resolve to index 4. A test should check that mapping and that the dummy-save and statistics branches still trigger on the same input state.